The WWW batch loader never reports completion if any file in the batch fails to load. It also leaves its result list unset when nothing was added. Callers waiting on the all-finished callback hang. Failed entries should still be readable with their error, and an empty batch should report a total of zero.

In the per-file coroutine, the result is stored in _lstWWW[idx] and _leftCnt is decremented only on success. The check that fires onAllFinish also sits inside that success branch. A single failure therefore leaves _leftCnt above zero forever, so onAllFinish never fires, and GetNodeByIdx for that slot returns nothing instead of the failed WWW carrying its error. I'll store the WWW and decrement the counter right after the yield, whatever the outcome. onOneFinish stays on success only, and the completion check moves after the if/else so it runs on both paths.

In Begin with an empty path list, onAllFinish is called before _lstWWW is ever assigned. Anything querying the count from inside that callback probably hits null. Assigning an empty array first fixes that. Tests should load one good and one missing file and assert that completion fires and that index 1 has an error. A second test should check that an empty loader reports a total count of 0 from inside the callback.